When refreshing the week schedule fails, nothing tells the user: the list just stays as it was. Also, the schedule list sometimes gets rebuilt from a background thread, which can break the bound view. Failures should show an error message with the reason, and the rebuild should be safe whatever thread triggers it.

Right now RefreshWeekScheduleList returns early when result.Success is false, on purpose, with a comment saying no message is shown. So a failed request is silent. I'll keep leaving the list untouched, but show a MessageBox built from the ErrorWithMessage resource and result.ErrorReason. The result callback probably arrives off the UI thread, so I marshal the dialog through Execute.OnUIThread rather than calling MessageBox.Show directly. The comment changes to match.

BuildWeekScheduleList is an event handler that clears and refills _weekScheduleList in place so the cached default view stays valid. If RefreshList raises its event from a worker thread, touching a collection bound to the view from that thread is a problem. So the handler first checks Application.Current.Dispatcher.CheckAccess() and, if it isn't on the UI thread, re-queues itself with BeginInvoke and returns. I pick BeginInvoke over Invoke so a worker can't block waiting on the UI. One thing to keep in mind is that the queued rebuild reads WeekSchedulelist later, not at the moment the event fired. A test should check that a failed result shows the message and leaves the list unchanged, and that a change raised from a background thread still fills the list on the dispatcher.